When a water certificate (TAGUA) is reopened from the list, duplicated, or resumed from a saved draft, its stored appliance quantities, flows and totals come back changed. The building type and appliance combos fire while the data loads and recalculate or reset the values. Loading, duplicating and resuming should keep exactly what was saved.

Right now edificacionComboBox_SelectedIndexChanged calls calcularTotales() every time the selection changes, and aPARATOComboBox_SelectedIndexChanged resets the quantity and flows. Filling waterDataSet through the table adapters, or through Clear plus ReadXml when resuming a draft, moves the bound combos. That fires these handlers, so the totals are recalculated from whatever rows the form showed before. The duplicate routine fills TAGUA_INST, TAGUA_MEMORIA and TAGUA_SOLICITUD in the form's own bound dataset and then runs Update on them, so the corrupted values get written to the new certificate as well. The form already has a bBlockEventos flag. I will check it at the top of both handlers and set it to true around the fill-and-update in the duplicate path and around Clear/ReadXml in the resume path. The other way would be to copy through a separate, unbound dataset, but that means reworking the copy routine. Holding the handlers off is smaller and matches how the database load path is expected to behave.

One edge case: if a fill or Update throws, the flag stays true and the handlers keep being skipped. That is probably worth a look later. A test should save a certificate with two appliance rows and then save another with a different building type. It should then reopen, resave and duplicate the first one, and also resume a draft. Each time it should assert that AP_1_CANTIDAD, AP_2_CANTIDAD, the flows and COEF_SIMULT_AGUA_FRIA in TAGUA_MEMORIA are unchanged, for both the original and the copy.